The internal StructDesign constructor accepts an ID, name and strength and deflection combination lists, but keeps only the groups and objectives. A design built this way has no identity and empty combo ID lists. It should keep everything it is given so the design is complete.

Right now the constructor sets mGroupIDs by projecting each StructList to its mID and assigns mObjectives. It ignores id, name, strengthCombos and deflectionCombos. So mID and mName stay at their defaults, and mStrengthComboIDs and mDeflectionComboIDs stay empty, or at whatever their initializers give, which I still need to check. Any code that looks up the design's combos or identifies it by ID or name probably gets nothing useful. The fix is to assign id and name directly. The combo lists should be stored the same way as the groups, by converting each StructLoadCaseCombination to its mID with ConvertAll. That keeps the design holding IDs rather than object references, which matches the existing pattern.

If a null list is passed in, ConvertAll will throw. That is no worse than the current handling of groups, so I'm leaving it alone. A test should build a design with known IDs, a name and combos, then check that the ID, name, both combo ID lists in order, the group IDs and the objectives all come back as given.